Several local variables in the admin channel code have names that mislead the reader. The reply package is called `pkg2` although there is no first one. The value from `GetHostName()` is called `peerIp`, so the admin-channel log lines suggest an IP address when the value is really a host name. The registry, help parser, character lookup and message reassembly have similar misnamed locals. I want these renamed so each name says what the value is. Behaviour, log text and protocol must stay exactly as they are. This is about readability only, so the next person who edits this code isn't misled.

The request handler builds its answer in a local `pkg2`. It writes the protocol version, the request id, the reply code and the truncated reply text, then invokes `AdminProtocol.ReplyRpc` with it. The "2" suggests an earlier package that doesn't exist, so I'll call it `answer`. In the dispatch path, `peerIp` holds `AdminProtocol.ForLog(peer.m_socket.GetHostName())`. It is used in the refusal message passed to `LogThrottled` and in both the `LogError` and `LogInfo` lines around `AdminRegistry.Shared.Dispatch`. The call is `GetHostName`, not anything IP-specific, so I'll rename it `peerHost`. That matches the source and avoids promising an address format to anyone reading the logs.

I'm keeping this strictly to renames and won't touch any literal strings. The Russian log messages read "(" plus the host plus ")", and the variable name never reaches the output, so the log text stays byte-identical. I'll leave the separate `GetHostName()` calls passed to `IsAdmin` and `Dispatch` alone. Swapping them for the logged variable would pass a `ForLog`-sanitised value instead of the raw one, and that would be a behaviour change.

The same cleanup applies elsewhere. In the registry's dispatch, `m` becomes `name` and `handler` becomes `entry`, since the tuple holds the help keys plus the function. In `ParseHelp`, the loop variable `word` is really a line. In the chars command, `failed` becomes `query`. In the reassembly code, `key2` becomes `messageKey`. None of these change logic. Because there's no new behaviour, existing tests are enough: a reply round-trip keeps its field order and values, a non-admin gets the same refusal text and log line, an unknown module gets the same "нет на сервере" reply, and `ParseHelp` plus multi-part reassembly return the same results. The build compiling cleanly is the main check that no reference was missed.